Restoring purchases from the options screen only handles the success path. When the device has no internet connection, pressing Restore Purchases should clearly tell the player the restore failed, rather than leaving them guessing whether anything happened.

Today the restore flow in the options screen first shows nothing, then counts the owned products and grants them, and shows the "2 PRODUCTS RESTORED" message. Nothing in the existing test covers what happens when the store cannot be reached. I need the restore handler, probably in the options screen or the store wrapper it calls, to look at Application.internetReachability. When it is NetworkReachability.NotReachable, it should show a "RESTORE FAILED" message instead of attempting the restore or saying nothing.

I'm extending the existing restore test rather than writing a new one, because the offline case reuses the same setup. After the successful restore I wait 2 seconds so the earlier message can clear. Then I set reachability to NotReachable, press RestorePurchasesPressed again, and assert that the shown text contains "RESTORE FAILED". The test's name should mention that it now also covers failing offline.